The setting filters that decide which items apply to the installed option cards test for the wrong card models. An FA-10AES-BL, -UBL or -UBLC card is not recognised as a digital card, and an FA-10ANA-AUD card in slot D is not recognised as the analog card. As a result, the items that need those cards are hidden or offered wrongly. The filters should follow the cards that are actually installed. The control should also keep its slot id whether or not parameters are loaded yet.

The filter builder scans `param.Status.Slots`. It emits "RequireDigital = index" for each slot whose `OptionType` matches a set of digital models. That set is currently FA_50_OPT_SIGNAL_TRANSLATOR_WW, FA_50_OPT_SIGNAL_TRANSLATOR_AW and FA_50_OPT_GPI_AG. The analog condition compares `Slots[3]` against FA_50_OPT_DA_MADI. The cards this unit really uses are FA10AES_BL, FA10AES_UBL and FA10AES_UBLC for digital, and FA10ANA_AUD for analog. So I switch the comparisons to those members. The enum now also carries aliases with the same values, such as AES4_IO and ANALOG, so either spelling compares equal. I use the FA10 names because they match the `FieldLabel` text that users see. Only slot index 3 is checked for analog, and I keep that as it is. It still assumes `Slots` has at least four entries. The slot ordering probably matches the new `SlotIndex` enum, where SlotD is 3.

Separately, the slot setter only stores `this.slotId` when `ControlFormBase.Parameter` is null. When parameters already exist, the id is dropped, so any later use of `slotId`, such as the re-call from `OnCreateControl`, probably sees a stale value. I assign it before the null check so it is always kept.

A test should place FA-10AES-BL in slot B and check that "RequireDigital = 1" appears. It should check that FA-10ANA-AUD in slot D gives RequireAnalog = True, and that the same card in another slot gives False. It should also check that `slotId` is retained when a parameter is present.